The DorbeRio settings class no longer builds against the current IxtaVex and SysInfo libraries. It looks up the MicroLab, MicroLite and PicoLite software packages through product names that the products enumeration no longer has. The QA and raw debugger windows are built from the package Description as if it were plain text, which it no longer is. The project should compile again. The three software-info fields should resolve to the same products as before, and both debugger windows should still be labelled with the MicroLab package's readable full name. Other projects in the solution are being brought back to a compiling state at the same time.

The class holds three readonly fields: MicroLabSoftwareInfo, MicroLiteSoftwareInfo and PicoLiteSoftwareInfo. Each is filled by calling IxtaVex.Settings.SettingsFile.SoftwarePackage.Get with a byte cast of a SysInfo.OEMInfo.Products member. StartDebugger and LaunchRawDebugger pass MicroLabSoftwareInfo.Description as the first argument to the DebugView constructor. Those member names, MicroLab, MicroLite and PicoLite, are probably no longer in the enumeration, which now seems to use upper-case product codes. Description is probably an object rather than a string, so the constructor calls fail to type-check.

I will point the fields at MICROLOGPRO2, MICROLITE and PICOLITE, and pass Description.FullName to both DebugView constructors. One alternative is to add the old spellings as aliases in the products enumeration, the way the sensor type enumeration is being given alias members elsewhere. I would rather not widen a shared enum for a single class when the current names exist. The mapping for MicroLab is the part I most need to confirm. It is not a case change, so I must check that MICROLOGPRO2 carries the byte code the MicroLab package was registered under. Otherwise Get returns the wrong package, or none. The field name and the "MicroLab Debugger" window text stay as they are. I also need to check that FullName is a string property on the Description type. If Get can return null, the Description access will throw as it would have before, so that is not new.

The other edits, such as the IxtaVex.Settings.SettingsFile path fixes and the trimmed using lines, are separate compile fixes. They should build together with this one. A test should show that each of the three fields resolves to a non-null package with the expected product, and that both debugger windows open with a title taken from the package's full name.